When a sub-part has more than one material slot painted, resetting or looking up paint for that sub-part ignores the material index. It acts on whichever record comes first instead of the slot asked for. Reset and lookup on a sub-part should honour the requested material index, as they already do for the part's own materials.

Right now ResetPaint and the lookup just below it match sub-part records on the sub-part alone. The comments say so outright: the first record for that sub-part is taken whatever its index, and materialIndex counts only for the part's own records. So with two painted slots on one sub-part, resetting slot 1 can clear slot 0. The lookup can likewise hand back the wrong record, and callers probably use that to decide whether a slot is painted. The fix is to require both paintMemory[i].subPart == subPart and materialIndex == paintMemory[i].index in both places, and to reword the comments to match. I keep the two functions in step because the lookup's comment ties its behaviour to ResetPaint.

The single-record removal followed by a break still holds, since the index check can only narrow the match. One edge case is a call that names a sub-part with an index that was never painted. That now matches nothing and resets nothing, where before it cleared some record. Callers that passed an arbitrary index for sub-parts still need a look. A test should paint two indices on one sub-part, reset one, and check that the other record survives and that the lookup returns the right record for each index.